When the downloaded file list has a malformed line, the version check does not end cleanly. A line can have fewer than three "|"-separated fields, or a size that is not a number. Parsing it throws, and that exception escapes the check. Callers never get a clear result through the usual error field, and a half-filled batch of downloads may be left behind. What I want is this: a bad manifest line ends the check with the error message recorded and no update reported, the same way other failures are reported. Callers can then handle it through their existing error path.

Right now, once the files text arrives, the code splits it into lines with Info.SplitFileList and loops over them. It skips empty lines. Each other line is split with Info.SplitFileContent, and the code reads args[0], args[1] and long.Parse(args[2]) without checking anything. A short line throws an index-out-of-range error, and a non-numeric size throws a format error. Nothing catches either of them, so the exception leaves the loop with the downloader partly filled. The comment already admits this line "throws". After the loop comes code that sets isVersionCheckOk on every path, and its comment tells callers to also check error. An exception thrown here probably skips that, which means callers neither see the check finish nor get an error string.

The fix is to wrap the whole loop in one try and catch System.Exception there. The catch sets hasUpdate to false and puts e.Message into error. I thought about checking args.Length and using long.TryParse for each line, then skipping bad lines. But quietly skipping entries would leave the client thinking it is up to date while it is missing files it should have. A manifest that cannot be parsed is better treated as a failed check. Catching around the loop also covers failures from MD5Util.MD5file and the path calls in the same place, and those failures are reported the same way. The comment should say that a throw now ends the check with error set and no update.

There are edge cases. Entries that were already added to downloader stay in it after the catch. With hasUpdate false, callers probably should not start it, but I still need to check how downloader is used later. Empty lines and paths rejected by IsUnderDir are skipped exactly as before. If hasUpdate is set somewhere after the loop, that could overwrite the false set in the catch. I need to confirm the code after this block only sets it when error is empty.

Tests should pin down three things. A manifest with a two-field line must give error non-empty, hasUpdate false, and isVersionCheckOk set. A line with a non-numeric size must do the same. A well-formed manifest must still queue exactly the files that are missing locally or whose local MD5 differs, with sub-folder URLs built as before.